In SetupListsAndValues, a local `targetRoom` is declared from the first selected room and shadows the form's own `targetRoom` field. The doc comment on GetHeatLossEntity has to warn readers about the name clash. The confusing duplicate should go, leaving one unambiguous `targetRoom`.

SetupListsAndValues declares a local Room named targetRoom, cast from Globals.CurrentSelectedRooms[0], right after it resets the quantity combos. The form also has a field with that same name, which GetHeatLossEntity reads. The shadowing is confusing enough that GetHeatLossEntity's summary carries a note saying it uses the field and not the local. The comment explains the trap; removing the local removes the trap. Renaming the local would also end the clash, but it would keep a second room reference alive for no purpose. I still need to confirm that nothing later in SetupListsAndValues uses the local, or that any such use resolves to the field with the same meaning.

Once the local is gone, every targetRoom inside the method binds to the field. I need to check that the field is assigned before SetupListsAndValues runs, and that it points at the same room as the first selected room. Otherwise lookups could silently change target. The caveat in GetHeatLossEntity's doc comment becomes meaningless after this, so I trim it to say only that the method finds the first exact name-and-description match or returns null. A test should confirm that the leakage quantities and infiltration values shown for a selected room are unchanged.